When a route is opened for editing, the transport module has no way to list which terminals are already on it and which are still free to add, each with its fee. Admins need both lists so they can assign or unassign pickup points on a route.

This file already holds a response wrapper with responseMessage and RecordCount, in the BusinessLayer.Transport.BO namespace. It has nothing that describes terminals in relation to a route, so a route screen cannot tell assigned terminals from unassigned ones. I want two small row types. The unassigned row carries TerminalMasterId, TerminalName, IsActive and FeeAmount. The assigned row carries the same fields plus an Id for the assignment record, because removing a terminal from a route works on that assignment row, not on the terminal master. I am not reusing TerminalMasterList. It carries branch, times and coordinates the route screen does not need, and its Id means the terminal itself, which would blur with the assignment id.

I keep FeeAmount as a double and IsActive as a string so they match TerminalMasterList. RouteList, by contrast, uses an int fee. The route request object, the data access and the procedures that fill these lists still need a look so the column names line up. A test should check that a terminal shows up in only one of the two lists for a given route, and that the assigned Id is the relation row's id.